In the ledger synchronisation engine, `MotorDaSincronizacaoDoLivro`, the field that holds the ledger transport has a one-letter name, `_t`. Every network call passes a cancellation token named `t`, so calls read like `_t.IncrementaisAsync(desde, antes, Pagina, t)`. The two are easy to confuse when reading or reviewing the paging, id-reconciliation and publishing loops. The other injected dependencies already have descriptive names. The transport field should get a clear, descriptive name too. Behaviour must stay exactly the same: no changes to the constructor signature, the sync logic, or the persisted state.

The engine takes an `ITransporteDoLivro` in its constructor and stores it in a private readonly field called `_t`. Every remote operation goes through that field:
- `IncrementaisAsync` in the incremental paging loop
- `IdsAsync` and `PorIdsAsync` when it lists server ids and fetches the missing ones in batches of `LoteIn`
- `CompletaAsync` for the full pass
- `PorIdsAsync` again when it looks up remote rows to compare
- `PublicarAsync` when it pushes our own rows

These methods all receive a cancellation token named `t`. So the same expression holds both `_t.` and `t`, and one underscore is all that tells them apart. The other constructor dependencies are already stored as `_ingerir`, `_meus` and `_gravar`, so `_t` is the only field that doesn't say what it is.

I'll rename the field to `_transporte`, matching the constructor parameter `transporte`. Then the constructor's assignment reads naturally and the field fits the naming style of its neighbours.

The other obvious option is to rename the token parameter from `t` to something like `ct` or `cancelamento`. I'm not doing that. The token appears in many method signatures and is passed along at every await, so renaming it touches far more lines, and probably public or internal method signatures too. The field is private and is referenced only inside this class, so renaming it is the smallest change that removes the ambiguity. The short token name `t` can stay; once the field is `_transporte` there is nothing left to mix it up with.

This is a mechanical rename. I need to update the declaration, the constructor assignment, and each call site:
- the incremental loop
- the id listing and batched fetch of missing ids
- the full pass
- the remote lookup inside the `try` that catches `ErroDeRedeDoLivro`
- the publish call that follows `Publicacoes++`

Arguments, `ConfigureAwait(false)`, batching arithmetic like `Math.Min(LoteIn, faltam.Count - i)`, and exception handling all stay as they are. The constructor's parameter list doesn't change, so no caller has to change. Since the field is private and readonly, reflection is the only way outside code could depend on its name. I'll search the project for any reflection or string-based lookup of `_t`, though I don't expect one. Serialised state goes through `EstadoDaSincronizacao`, not this field, so persisted data isn't affected.

The edge case to watch is a missed occurrence. A leftover `_t` won't compile once the field is renamed, so the compiler will catch that. The real risk runs the other way: a careless search-and-replace could also hit the token `t` or some other identifier containing `_t`. I'll rename through the IDE's symbol rename rather than plain text replacement, then check that every `t` token argument is still there.

No new test is needed, because no behaviour changes. The existing tests for the engine should pass without edits, since they build it through the unchanged constructor and use a fake transport. If any test reaches the field by name through reflection, it will fail, and I'll update it to the new name.